The Excel import for meeting contents (the api/SC/SCMTContent/GetImportData endpoint) has no integration test, unlike the training-record and certificate imports next to it. We want coverage showing that a row with an unknown meeting type is refused with a row-numbered message. We also want proof that a valid sheet creates one content name with its meeting type, and that a row with a blank content cell continues the content above it. Each question should get the right check type and sequence number, and its options should be split into separate records. The neighbouring import tests should also stop asserting the same success condition twice.

The existing import tests in this class follow a common pattern. Each one builds a sheet from rows of strings, posts it through UploadAsync to a GetImportData endpoint, and then reads the tenant database to check what was written. The training-record and certificate tests each assert `(bool)imported["IsSuccessful"]` before anything else. The training test then also checks that `imported["Data"]["Data"]` equals "导入成功！". The meeting-content import under the SC area has no test at all, so its parsing rules are unprotected: how it handles meeting types, carries a content name across rows, maps question kinds and splits options.

I am dropping the separate IsSuccessful assertions. In the training test the "导入成功！" check already shows the import succeeded, so the boolean check adds nothing. The certificate test is judged by what lands in T_SE_RENEWAL_TRAIN, and a failed import would fail that check anyway. Removing them makes all the import tests rely on the same signals, a message or the database state, and the new test follows that pattern instead of copying the boolean check.

The new test mirrors the sheet layout the meeting import seems to expect: a title row, a note row, then a header of 会议内容, 会议类型, 题型, 题目, 选项, then data. It covers two cases. First, a row with meeting type "Tea party" must be refused. The assertion pins the exact ErrorMessage "行：1会议类型有误！", so data rows are counted from 1 after the header rows, not by raw sheet row. Second, a valid upload with two rows. The second row has an empty 会议内容 cell, and I expect it to attach to the "Safety" content from the row above instead of creating a new name or failing.

For the valid case the test should check several things. Exactly one T_SC_MT_CONTENT_NAME exists, named "Safety", with MEETINGTYPE equal to SCMEETINGTYPE.ORDINARY, since 普通会议 should map to that. The two T_SC_MT_CONTENT rows have titles in order, with 单选 mapped to CHECKTYPE.RADION, 复选 mapped to CHECKTYPE.CHECKTYPE, and CONTENT_NO values 1 and 2. Both rows point at the name's ID through CONTENTNAME_ID. The option cells use different separators on purpose: "是 否" uses a space and "噪声/粉尘/高温" uses slashes. The T_SC_MT_CONTENT_DEAL counts per content should be 2 and 3, which shows that both separators split the options.

Only the test file changes. The failing call relies on UploadAsync's default file name, and the valid one passes "contents.xlsx", like its neighbours. I use a `using var` declaration for the database context, which is simpler here than the block form the older tests use. If the refused upload left partial data behind, the later `Single()` on content names would catch it, so that edge case is covered without an extra assertion.